The adventure world map is currently built from a resource named "UIDungeon_WorldMap", a wrapper whose UIWorldMap is dug out of a field. The wrapper's own chapter lists get destroyed and then replaced. That is not how the lobby loads the map. The lobby asks for "UI_Worldmap" and expects a UIWorldMap at the prefab root, with empty chapter slots and one view position per chapter, ready for the separately loaded chapter prefabs. The world map should be registered under the name the lobby uses and shaped that way, so the lobby can open it.

Right now the registration builds a component prefab for UIDungeon_WorldMap and reaches into its m_cWorldmap to get the UIWorldMap. It then sizes CHAPTER_VIEWPOS and adds a Camera to the zoom camera transform. It destroys every chapter object the wrapper had wired into m_cChapterList and replaces that array with an empty one of NUM_OF_CHAPTER_PER_MAP. It also builds the World1/World2 map parts and puts a UIPanel on ImgSplash. The need is that the lobby's builder loads "UI_Worldmap" and wants the UIWorldMap itself at the root, so I'm registering it under that name.

I build the prefab with ComponentPrefab<UIWorldMap> and use its setup callback to size m_cChapterList and CHAPTER_VIEWPOS to the chapter count. I could instead keep building the wrapper and pull the inner map out. That would leave a wrapper component the lobby never asks for. It would also keep the destroy-and-replace step on chapter objects that only exist because the wrapper wired them. Setting the arrays in the callback means the component never holds stale chapter entries, so there is nothing to destroy. I probably still want to check that ComponentPrefab runs the callback before any child wiring that might read those arrays.

After that I get the UIWorldMap from the root, add the Camera, and build m_cMapController.m_cWorldMapObjectArr for worlds 1 and 2 as before. I add the ImgSplash UIPanel last, just before returning. The comments need updating so they describe the lobby's builder. The comment above the Bg_WorldMap_ch_N loop should say those chapters stand in place of the lobby's bare ones. Whether anything else still requests "UIDungeon_WorldMap" needs a look, because that name will no longer be registered.

A test should load "UI_Worldmap" and check several things. There should be a UIWorldMap at the root. m_cChapterList and CHAPTER_VIEWPOS should both have NUM_OF_CHAPTER_PER_MAP entries, with the chapter slots empty. The zoom camera transform should carry a Camera. m_cWorldMapObjectArr should hold two worlds with their part sprites, and ImgSplash should have a UIPanel. The test should also load each Bg_WorldMap_ch_N chapter and check that it fills a slot.